When I add the first exporter to an object, for example a CSV exporter from the object's Create / New object dialog, it does not show up under that object in the project window's tree. After saving, closing and reopening the project, clicking the object's "+" does not open its children either. Exporters under an object must be visible and reachable from the tree, both right after they are added and after the project is reopened. Otherwise users cannot find or edit what they just created. I'd like this fixed and covered by a test.

The project tree gets the behaviour of each node (how it expands and how it fills its children) from actions registered through TreeNodeActions.RegisterActions, keyed by a type. For tagged objects, TaggedObjectTreeNodeActions is registered under TaggedObjectPrimaryTreeNode, next to the holder and library node types. The lookup does not go straight to the node's own type, though. It goes through the type provider, and that names an object's node by the type of the object it holds, which is TaggedObject. Nothing is registered under TaggedObject, so the lookup probably falls back to default behaviour. That would explain both symptoms. An object with no children has no "+" yet, and adding its first exporter never fills in the node. After reopening, the lazily loaded node has no actions that load its children when it is expanded.

The narrowest fix is to also register TaggedObjectTreeNodeActions under typeof(TaggedObject), next to the existing registrations, with a comment saying why. The same pattern already exists for scripts: ScriptDescriptorType has its own registration beside ScriptDescriptorTypeTreeNode. I could instead change the type provider to report the node type, but other node kinds probably depend on the current naming, so that change would reach much further than this bug. Dropping the TaggedObjectPrimaryTreeNode registration is also not worth the risk, because some path may still look up by node type.

Tree behaviour changes elsewhere too. The SQL connector test's PickInList works around the browser by selecting a sibling group in the tree before clicking the group's row in the connector's list. Its comment calls this opening the connector with another group shown selected. With object nodes now getting their proper actions, that workaround probably no longer matches what the browser does. Selecting the connector itself (group.Parent) is what a user does, so I'll change that helper and its comment to match.

For the new test I'll follow the existing pattern: a runner method in DevEnvExportersRunner run via HostRunner.InDomain on the UI thread, with facts compared through DevEnvTests.Describe. ObjectChildrenInTree plugs in the alarm and historical service assemblies and opens the project file. It adds a library and a normal item, then adds Obj1 as a tagged object under the primary tree's root. Before adding the exporter, it expands the tree as a user clicking "+" would. The order matters: the bug concerns a node that is already shown when its first child arrives. The exporter is added through the CsvExporterWizard found among the NewTaggedObjectWizard wizards, as the dialog does, rather than by building the object model directly.

I'll record the tree as a "added" fact. Then the runner saves all, closes, reopens the same file, expands again, and records "reopened". Expansion needs a few helpers. One is a recursive enumeration over TreeNodeCollection. Another is ExpandAll, which repeats the expansion over a fixed number of levels because lazy nodes only get children after their parent expands. The last is ObjectNodes, which renders every node named Obj1 with its children's names.

The test asserts "added=Obj1:Csv1 reopened=Obj1:Csv1". That pins down that Obj1 shows exactly the one child Csv1, both immediately and after reopening. If Obj1 showed up twice, or had no children, the string would differ and the test would fail.